The shutter animation code has redundant noise. Its Instantiate call carries an "as GameObject" cast the generic overload already makes unneeded. The rotate call passes shutter.gameObject on something that is already a GameObject. Tidy these so the code reads cleanly, with no change in behaviour.

In Shutter, the loop up to SHUTTER_NUM clones shutterPrefab.gameObject with GameObject.Instantiate and then casts the result with "as GameObject". Since Instantiate infers its return type from the argument, the result is already a GameObject, so the cast does nothing. Later iTween.RotateAdd is handed shutter.gameObject. On a GameObject, .gameObject just returns the same object, so passing shutter directly is equivalent. I drop both rather than rewriting the setup, because the aim is readability, not new behaviour.

The same cleanup probably belongs across the project. Other scripts have the same redundant cast on Instantiate and the same .gameObject on GameObject targets, and some iTween hashes cast literal times with (int), which should be handled consistently. There is nothing new to test. A check should only confirm that the shutters still spawn, rotate, and fire OnCompleteShutterAnimation as before.